In AllFactorReportForm, the two text boxes labelled "مرتب سازی اول (گروهی)" and "مرتب سازی دوم (گروهی)" are named as if they held an account range. Their helpers are also described as building an account range. The boxes actually hold the first- and second-level group sort names. Those names are saved as Level1Name and Level2Name in the CustomSort settings and also feed the conditions at the end of the query. The misleading names make the sort, save and query code hard to follow and invite wrong edits. The names and descriptions should match what the boxes hold, with no change in behaviour.

The form declares fromAccountBox and toAccountBox and creates them with the group-sort labels, each followed by its own ascending/descending toggle. The save routine writes their text into a CustomSort as Level1Name and Level2Name, alongside Asc1Detail and Asc2Detail. The query is finished through getQuerySuffix, which only forwards to BuildAccountRange. BuildAccountRange reads the two boxes, trims each at a separator, and returns an extra " and (" condition, or an empty string when neither box resolves to a name. Nothing about this is an account range. The confusion comes from the names alone, and probably from a copy of another report's layout.

I plan to rename the fields to groupSortLevel1Box and groupSortLevel2Box. I will rename BuildAccountRange to BuildGroupSortCondition and update its summary to match. I considered keeping getQuerySuffix as a clearer wrapper, but it adds only one more name for the same call. So I will delete it and have the two query builders in the load code call BuildGroupSortCondition directly. That covers the default command and the branch for the Factor, Asset and Taxpayer software modes. The reader that builds its select from GetFactorGroupName also appends BuildAccountRange after " from ". That call site has to be renamed too, or the build breaks. I also need to search the rest of the partial class for any other reference to the old field or method names.

Behaviour must stay the same. Same labels and control order, same separator trimming, same empty-string result, same values saved to CustomSort. A test should load the form in each software mode and confirm the generated command text is unchanged. It should also save settings and confirm the stored Level1Name and Level2Name come from the two group-sort boxes.